A teammates UI test in our test suite fails or is brittle because, after checking the view is hidden, it continues into the culture-jump and account-upgrade entry points. The test should cover only the teammates view's own show/close and red-point behaviour, so it passes reliably.

The test currently checks that the teammates view is hidden, its GameObject inactive, and the Teammates red point cleared. It then opens UICultureJumpView through ETModel.Game.Hotfix.ShowViewData, presses "UpgradeTeammatesButton" and expects the view to show. Next it closes the view, calls AccountMgr.AddExp(300) and presses "GoButton" on UIAccountUpgradeView, expecting the view to show again. These steps depend on other screens and on account-level thresholds, probably unrelated to what this test is named for. If those flows change, or 300 exp does not trigger an upgrade, the test breaks without any fault in the teammates view.

I will drop that trailing sequence and leave the earlier assertions as they are, so the test ends after the red-point check. I am not reworking those flows here. If the culture-jump and upgrade navigation still needs coverage, it belongs in separate tests for those views, and I still need to check whether such tests exist. The remaining test should pin down only the hidden state and the cleared red point.